The async completion callbacks in the SQL Server utility can fail with a NullReferenceException. This happens when a caller unsubscribes from a completion event while the operation is finishing on its worker thread. The affected events are EnumerateServersCompleted, GetServerVersionCompleted and GetDetailedServerInfoCompleted. An unsubscribe at that moment should just mean the result is dropped quietly, as it is when nobody is subscribed. It should never produce an exception on a background thread.

Each completion callback runs on the worker thread. It catches any exception from the end call and then raises its event. It does this by checking the event field against null and invoking the field a second time. Between those two reads, another thread can remove the last handler. The field then becomes null and the invocation throws. That exception comes from the worker thread, not the caller's, so it probably escapes unhandled instead of reaching the subscriber. The existing comment already promises that the outcome is dropped when there is no subscriber, and this race breaks that promise.

The fix is to read each event field once into a local variable. I then test and invoke that local, which is an immutable snapshot of the delegate. I'm choosing this over a lock because no lock object is visible here. A lock would also mean holding it while running arbitrary handlers on the worker thread. A handler removed just after the snapshot may still get called one last time. That is the usual, accepted behavior for events. The event arguments stay exactly as they are: the same exception, cancelled always false, the same AsyncState and result. I apply the change to all three callbacks. A deterministic test is hard to write. A stress test that repeatedly subscribes, starts an operation and unsubscribes concurrently should see no exceptions, and the normal completion path should still deliver its result.